New rows inserted into the TagInit2020 table never reach connected stations. The TagInitialization class has a change handler, but nothing ever fires it. Subscribed stations should get a tag-initialization callback for each new row, except rows whose MelrefenId is blank.

TagInitialization declares a readonly _tagInitTableDependency of type SqlTableDependency(Of TagInit2020) and has a mSqlTableDependency_RecordChanged handler. Today the constructor is empty, so the dependency is never created, the handler is never attached, and no table change is ever observed. Dispose also does nothing to the dependency. The readonly field can only be assigned in its declaration or in Sub New, so Sub New is where it gets built. I create it against GetLocalConnectionString() for the "TagInit2020" table, attach the handler to OnChanged and call Start. In Dispose, inside the disposedValue guard, I call Stop so the table watch is torn down once. If the constructor throws, Dispose never runs. That case needs no special handling here.

I'm leaving the record-changed logic alone. It probably already skips blank MelrefenIds and forwards the rest to stations, but I should check that. A test should register a station endpoint and connect a client. It should then insert a blank-id row followed by "M-42" with Enlist=false, so the inserts stay out of Mono WCF's ambient transaction. Exactly one TagInit2020 callback, "M-42" with Status2020 "New", must arrive.